Linked objects in the ICE-format report come out missing or attached to the wrong regions. The link trees are keyed by the feature table's object ID, but the report code looks objects up by their ObjectNumber. Linked objects should resolve to the correct region so that exported reports and masks reflect the actual links.

When building `linkedObjectDictionary`, the loop over `GetFeatureValues` casts `sib.ObjectNumber` to int and probes `regions.LinkTrees.TreeFromLinkOIDDic`. That dictionary's documentation says it is keyed by the linked object's number as the feature table ID. Whenever ObjectNumber and ID differ, the lookup either misses and the object is silently skipped, or it hits some other object's tree. The result dictionary is keyed by ObjectNumber too. Whatever later reads `linkedObjectDictionary` probably expects IDs, so both sides need to change together.

I'm switching the key to `sib.ID` consistently: the `ContainsKey` check, the indexer, and the key written into `linkedObjectDictionary`. Converting ObjectNumber to ID at lookup time would just add a mapping step, so I'm not doing that. The same mismatch appears in the mask filler's `regionMap` lookup and in the chart's change-object call, and I'll fix those alongside. The `(int)` cast stays because the tree dictionaries are `int`-keyed. Consumers of `linkedObjectDictionary` still need a look to confirm they index by ID. A test should use a table where ObjectNumber and ID differ, and check that each linked object maps to the region found through its node's first `ObjectIndices` entry.